The Oficina controllers no longer build: their catch blocks call the shared error-mapping helper RetornaMensagemDeErro through a name that no longer points at the class. Every endpoint should again turn exceptions into the mapped status code and message, falling back to 500.

Each action wraps its work in a try/catch and calls ExceptionManager.RetornaMensagemDeErro(ex). It then returns StatusCode with the result's status, or Status500InternalServerError when that status is null. The class is probably now inside a namespace that is also called ExceptionManager. If so, the bare identifier binds to the namespace, not the type, and the member lookup fails. A using directive would not help, because the simple name would still resolve to the namespace first. Renaming the namespace would reach beyond these controllers. Writing ExceptionManager.ExceptionManager at each call site is the smallest change that binds the call unambiguously.

The catch logic and the null-status fallback to 500 stay exactly as they are. Only the reference changes. The same call appears in many controllers, including those under OrdemServico and Checklist, and each one needs the same qualification. I still need to search the rest of the project for any remaining unqualified uses. A test should confirm the project compiles. It should also check that a thrown exception returns the status RetornaMensagemDeErro maps, and 500 when that status is missing.